The lobby shows the player's nickname, level, gold, cash and stamina, and opens a handful of screens. Much of what players expect from a lobby is missing. Stamina does not update while the lobby is open, and there is no countdown to the next point. Nothing marks new mail, and there is no post box button. Menus the account level should lock, such as the guild, still open. New accounts are never asked to pick a first character, and nobody can change characters. Attendance rewards and level-ups never pop up. The CBT coupon button never goes away. A purchase interrupted by a crash is never credited.

Today the lobby subscribes to UIManager.UIDisplayedEvent and to the FireBaseChatting chat event in Initialize, and removes both in Dispose. On Open it calls SetUserData, which writes the nickname, level, gold, cash and a stamina/max string once, then may start the main tutorial. Every button goes through openScreen, which plays a click sound and calls UIManager.Open with no check. So anything that changes while the lobby is visible goes stale: stamina regen, mail arriving, a level gained. The lobby also has no hook that surfaces the popups other systems queue for it.

The fix is to make the lobby listen and react. In Initialize I subscribe to UserManager.StaminaChanged, UpdateNextAddStaminaRemainingTime, the static LevelUpPopupLevelAdded, and DCEvent.CheckPopupMailEvent. Dispose must remove exactly the same handlers, or a disposed lobby would keep drawing into dead widgets. The stamina-change handler redraws only when IsActive(). The countdown text is blank when the remaining seconds are not positive, which covers the cap. SetUserData also sets the mail mark from PostBag.PostBox.Count. It shows the CBT coupon button unless the "inputcbtcouponfinished" pref reads "done".

Level locks belong in openScreen because every button already funnels through it. I give it an optional menu name and look up the account row for the player's level in AccountDataDict. A menu listed in lock_contents returns before the sound and the Open call. Only the guild button passes a name, its GameObject's name, because account.plist names menus after prefab objects. Every other button keeps its current behaviour. Indexing the dictionary directly assumes every reachable level has a row, and that still needs a look. On Open I also call UIManager.ActiveMenu, which probably greys the locked menus, and I call it again after each level-up popup closes so newly opened menus light up.

Popups are the subtle part. The first-character popup shows only for an isNewbie account whose first-pick panel is not already open, so reopening the lobby does not stack it. Attendance clears shouldDisplayingAttendanceView before looping over AttendanceRewardResult, so the books show once per landing, with the newbie variant for new accounts. Level-up popups are skipped when the lobby is inactive, because levels stay queued until a popup is confirmed. I iterate a ToArray copy, since confirming removes the level from the collection. The first pick needs two requests: unlock the free character, then change to it. isNewbie becomes false only when the change succeeds, so a failure leaves the account able to retry.

The pending purchase validation is sent once from Initialize, if StoreManager has one cached for the player's uid. On success the lobby redraws the balances if it is showing. I leave the retry and cache-clearing rules to StoreManager rather than duplicating them here.

Other pieces move with this. TMonoSingleton now keeps a scene-placed instance alive across scenes, as it already does for one it creates. Probably because of that, the test helper that clears the chat listener list now removes only the listeners that are not the UIManager's own FireBaseChatting. Tests should pin several behaviours:
- stamina changes redraw only an active lobby, while mail events redraw the mail mark whether or not it is showing;
- Dispose leaves no handler attached;
- a locked guild does not open while an unlocked one does;
- each queued level shows one popup and is dequeued on confirm;
- attendance shows once per landing;
- a newbie is cleared only after both character requests succeed;
- the coupon button hides once the pref is "done".